Two behaviours have no real test. Nothing checks that launching the app while another copy is running exits at once instead of starting a second tray instance. The help window's icon check also passes when the app icon is null, so a missing icon goes unnoticed.

The suite already exercises arrangement, the help text and the help window's icon. That icon check only compares `AppInfo.AppIcon` with `help.Icon`. If the icon failed to load, both would probably be null and the equality would still hold, so I am adding a not-null assertion ahead of it. In `App`, `Scan` currently calls `_tray.UpdateStatus()` on every scan that is not paused. I am moving that call so it runs only after an arrangement, since each refresh builds a new icon. `ForceUpdate` will refresh the tray itself, and `TogglePause` will always go through `ForceUpdate`. The tray icon therefore matters more than before, and a silent null should fail a test.

For single-instance startup, I hold the named mutex from the test, asserting it was freshly created, and invoke the assembly's entry point on a worker task. Calling the entry point instead of some helper tests the real startup path. Passing null arguments assumes the entry point takes no parameters, which probably needs a check. The test pins that the call returns within 5000 ms. If the guard fails, the second instance would likely enter its message loop, and the bounded wait turns that hang into a failure. A hung task would be left behind in that case, which is acceptable for a failing test.